Starting a play currently uses the player's free energy before their paid (bought) energy. It should be the other way round: paid energy is used first, and free energy only once no paid energy is left. The play panel and the replay panel should show this correctly. The paid-energy label and cost effect should update when paid energy is used, and the free-energy marker should stay visible until free energy is actually spent.

Right now a player with one free and one paid energy who presses start on the play panel ends up with free 0 and paid 1. The free-energy marker (freeEnergy1) disappears and gold stays at 500. In XPlayPannel and XReplayPannel, the energy-cost effect and the labelMyEnergy update only fire when the remembered paid energy is greater than ZGameApp.Player.paidEnergy, that is, when a paid unit was actually deducted. Spending free energy first is the cause, so the order of deduction has to flip. The code that performs the deduction still needs a look so that paid energy is consumed while any remains. In both panels I'm changing the cost-effect check to "the old paid energy was above 0". With paid-first spending, any paid energy means a paid unit is the one used, so this check ties the effect to the old value instead of comparing it against ZGameApp.Player.paidEnergy.

The shop test needs to pin down the new order. First start: free stays 1, paid goes to 0, gold stays 500, labelMyEnergy reads "0", and freeEnergy1 is still shown. Second start: both are 0 and freeEnergy1 is hidden. The play items should still be LIFECAPSULE and REVIVE. The edge case is zero paid energy. Then free energy is used and the paid-cost effect should not play, which the "> 0" check handles. The test name also has to change to say paid energy is spent first.